When EjecutarSQL or AS_ApplyUpdates times out on the client, the wrapper reconnects and sends the same statement or delta again. The server may still be running the first request, so an INSERT or an update can end up applied twice without anyone noticing. After a timeout the client should still reconnect and log in again, but it should not resend. It should report the failure to the COM caller as a COMException, so the caller can check what actually happened. Repeated reconnects should also not leave old channels open.

Right now both EjecutarSQL and AS_ApplyUpdates treat TimeoutException the same way as CommunicationException. They call InicializaServer, which reconnects through Set_Appserver and logs in again, and then they repeat the call on the new channel. That is fine for a CommunicationException, where the request most likely never arrived. A timeout is different, because it only means the client stopped waiting. The server can still finish the work, so retrying can run the SQL twice or apply the delta twice. The doc comment on EjecutarSQL already admits that the statement may run twice.

In the TimeoutException branch I want to keep the reconnect, so the session can be used for the next call, but drop the retry. Then I throw a COMException built from the exception type name plus Message, following the pattern the general catch already uses, so COM callers get the same kind of error they already handle. I could remove the TimeoutException catch entirely and let the generic handler deal with it. I won't, because the session would then stay on a channel that has timed out. The CommunicationException path keeps its single retry. The doc comments on both methods need rewriting to describe the new split.

Set_Appserver replaces `com` on every reconnect and never closes the old channel. A channel that timed out can sit there holding resources. Before creating the new wrapper I abort the previous channel through IClientChannel, with a null check so the first setup still works. Abort fits better than Close here, because Close can block or throw on a faulted channel. I'll update the comment on the field as well.

The test should set up a slow server-side operation, for example a trigger doing a large cross join. It then shortens the channel's OperationTimeout to one second through reflection and calls each method. Each call must throw COMException. Afterwards a normal query on the same KSoLisdo should succeed, which proves the reconnect worked. Showing that the work ran only once is harder. It probably needs a check that the target table has exactly one row for the first insert.